When one villager returns to the launcher, it cancels the move and turn animations of every villager in the scene, not just its own. Other villagers walking to buildings stop partway. Only the returning villager's in-progress move and turn should be cancelled.

Right now ReturnToLauncher checks DOTween.IsTweening("moveToPosition") and then calls DOTween.Kill("moveToPosition"), and does the same for "turnToPosition". Kill by id alone matches every tween with that id across the whole scene. Every villager probably tags its tweens with those same string ids, so one villager heading back to the launcher kills the movement of all the others. I'll scope each kill to this villager by passing transform as the target along with the id. That way only tweens on this transform with that id are killed. This assumes the tweens are built on the transform (DOMove or DORotate on transform), which I need to confirm where they are created. If they target something else, the scoped kill will silently do nothing.

The IsTweening guards still look at the global id. They only skip a kill that would find nothing anyway, so I'll leave them and update the summary comment to say "this villager's tweens". A test should run two villagers both tweening toward buildings, call ReturnToLauncher on one, and check that the other's moveToPosition and turnToPosition tweens keep running while the caller's are gone.